The last reward share date is saved as text in whatever culture the device currently uses. If the player changes the device's language or region, that saved string may no longer read back and can throw. That breaks the share-reward flow. The saved date needs to read back correctly whatever culture change happens between writing it and reading it.

Today the LastRewardShareDate property in GameDataContainer stores the date with a current-culture DateTime.ToString() and reads it back with Convert.ToDateTime in the current culture. The default value is DateTime.MinValue.ToString(), which is also in the current culture. A value written under en-US, month first, is then parsed under de-DE, day first with dots. That string can fail to parse, as the property's own doc comment already warns, or it can come back as a different date. The fix is to write and parse in CultureInfo.InvariantCulture. A fixed ISO-style format or ticks would also work, but the invariant culture keeps the change small. The default must switch to the invariant string too, or a fresh profile would hold a current-culture default. The doc comments need updating. Values already saved in a local format probably still need a look.

The test in the profile tests sets CurrentCulture to en-US and writes a date with a non-zero time, then switches to de-DE and asserts that the exact DateTime comes back. Day 16 cannot pass as a month, so a culture mix-up has no chance to go unnoticed. A finally block restores the original culture so other tests are not affected.